The workaround base class for BaseInfGraph in the com.hp.hpl.jena.reasoner namespace exposes its constructor and graphBaseFind override with the placeholder parameter name "a". That makes IntelliSense, docs and named-argument calls unhelpful. The parameters should carry meaningful names that describe what they are.

The BaseInfGraph workaround class currently has an internal constructor taking a ReificationStyle named "a" and passing it to base. It also has a protected internal override of graphBaseFind taking a TripleMatch named "a", which just throws AbstractMethodError. Both names tell a reader or tooling nothing. I'll rename them to "style" and "match", which match the types and their roles. I'm renaming only, not restructuring. The HideFromJava attributes, access modifiers, the base call and the throwing body all stay as they are. The same cleanup is going on in the ICU workaround class, where setLoadingStatus's int parameter becomes newStatus, so the naming stays consistent across these generated-style shims.

In C#, parameter names don't affect overriding or binary compatibility. The one risk is a caller that uses a named argument like "a:". Such a call is probably rare here, but a quick search is still worth doing. There's no behavior to test beyond the code still compiling. A test could at most check that graphBaseFind still throws AbstractMethodError.